When posting a cost (troškov) document creates a new supplier, its SIFRA is read as MAX + 1 among TIP 'K' rows with no protection. Two parallel postings can take the same code. The read should hold against a parallel insert, the way the document number already does.

In TroskovKnjizenjeService, when pregled.Dobavljac.PostojiUBazi is false, I open transK with a plain BeginTransaction. Inside it I read "SELECT ISNULL(MAX(SIFRA), 0) + 1 FROM Komitenti WHERE TIP='K'" and then insert. That read takes no lock hints, and the comment says so, in contrast to the document number. At the default isolation nothing stops a second posting from reading the same MAX before the first commits, so both get the same SIFRA. I could add UPDLOCK/HOLDLOCK hints to this one query. Making transK serializable is simpler and matches how the bank statement posting is being handled. The range read on TIP='K' then holds until commit, and a concurrent poster either waits or fails as a deadlock victim. It does not get a duplicate.

The comment on the MAX read also needs rewording so it no longer says the read is unprotected. A test should run two concurrent new-supplier postings and check that they never end up with the same SIFRA.